The attribute-refresh code in the device layer keeps local variables that are each used once and exist only to write a single property. Tidy this so each write is direct, with no change in what gets written or in which order.

In the refresh path, the code first re-reads the pin-code extension so that hasPin is current. It then stores this.getSettings() in a local, deviceSettings, only to assign hasPin once. It does the same in several sibling files, which keep one-shot locals or unused `_unused` and `change` names around property writes. The local here adds nothing, so I assign through this.getSettings().hasPin directly. I keep the pinCodeExtension local because it is used twice: once in the null check and once for hasPinCode.

The ordering must not change. The pin code is still retrieved first, and getSettings() is still read before the screen and enable/disable refreshes run. That assumes getSettings() returns the same settings object each time, which is probably true but is worth a quick check. A test should confirm that hasPin is false when there is no pin-code extension, and that otherwise it matches hasPinCode.